When the power viewer of a data set is already open and the harmonic viewer is opened afterwards, the harmonic viewer's full-scale overview picks up the wrong columns instead of the harmonic ones. The overview should always show the harmonic columns, so that clicking a point jumps to the correct record and value.

The harmonic viewer test FullScaleShowsAllRecordsAndAClickJumpsThere opens the harmonic viewer in isolation, clicks Tsb_DisplayFullScale, and checks that a click on the overview lands on the right record, comparing FileValue(start.Value, 0, 1) with what Usc_DataList1 shows. A fresh form alone cannot catch column selection leaking in from another viewer. The likely cause is that the full-scale overview resolves its columns from state the power viewer (Mdi_FSVWMAIN) sets up when it opens first, possibly something shared, so it ends up plotting power columns. The exact spot still needs checking in the viewer code.

I am reproducing the order a user hits. Before Open(), I refresh the main form's PC data with RefreshPcMeasureData, select the folder through Usc_LocalData.SetSelection, take the newest Mdi_FSVWMAIN, and pump until it is enabled. The assertions stay unchanged; they should hold whatever else is open. The Finally block also closes the power form so later tests start clean. The fix in the viewer itself makes the overview read the harmonic columns itself.